The endpoint core and framework libraries that this file depends on now live under CloudStairs namespaces, but the file still imports the old GaltaNor ones. Until its imports match, it does not compile, and the endpoint host that wires up the message services cannot be built.

This file pulls in the endpoint core's Domain, Messeging, Messeging.Abstract and Infrastructure namespaces, plus the framework's Domain.Environments, all under the GaltaNor prefix. The TelviVio and TaltaRio imports are unaffected. Those libraries are now published under CloudStairsEndPointCore and CloudStairsFramework, so the old using directives resolve to nothing. The fix is to point each one at its CloudStairs counterpart with the same sub-namespace. I don't want namespace aliases or a compatibility shim: sibling files in the message services, settings and environments areas are being moved to the new names the same way, and the new endpoint program and message hub already import CloudStairs directly.

Nothing in the body of the file should need to change, since type names stay the same and only their namespaces move. What matters is that the whole solution builds with no GaltaNorEndPointCore or GaltaNorFramework references left over. It probably also needs a search for fully qualified names in configuration or serialized type strings. A test should resolve the message services from the container and check that a message produced on one side reaches the other.